For products whose multi-year calculation type is "R", the quotation premium is wrong when only one rate row exists. BasicPremium is not rebuilt from that row, so it keeps whatever an earlier call left in it. The service tax field in the returned string can also be empty because it is never read on this path. A single-row "R" product should be quoted on its one-year rate plus add-ons, and the service tax should come back filled in.

In the "R" branch, row 0's premium goes only into strPremium and Premium2. BasicPremium is assigned only inside the Rows.Count > 1 check, as row 1's premium plus AddOnValue1 to AddOnValue3. With a single row nothing sets it, so the stale value leaks into the quote. ServTax is also never read from dtQuotation on this route. The old comment on the branch that builds the comma-separated BasicPremium string, which appends ServTax, says it is empty in the branch below for that reason. My fix is to set BasicPremium from row 0's premium plus the same three add-ons before the row-count check, so row 1 still overrides it when it exists. I will also read ServTax from row 0 right after MultYearCalc. I prefer defaulting first and overriding second over adding an else branch because the add-on sum then stays in one pattern. I need to update the stale comments in both places to match.

The same single-row gap probably exists in the related calculation file, where "R" sets Premium2 but not the base. The step calculators also leave strPrem1 unset, so a later step naming slot "1" reads an empty string. All of these should change together. Tests should check that a single-rate "R" product (individual and floater) returns the one-year rate as its base, that a two-row "R" product still uses row 1, and that a later step entry of "1" resolves to the base premium.